When a player's doubles or mixed partner is changed or removed on the registration form, the former partner still records this player as partner. That player stays wrongly paired and cannot be offered as free. Changing or clearing a partnership should free the former partner.

Right now, saving the registration form writes the doubles pairing on both players when something is selected in lbDouble. lbMixte probably works the same way for mixed. Nothing touches the player who was the partner before. If H1 drops H2, or swaps H2 for someone else, H2's Partenaire_Double still holds H1's id. The link becomes one-sided.

The fix is to release the old partner before the new selection is applied. I look up joueurEnCours.Partenaire_Double with Recherche_Joueur, and I clear that player's field only if it still points back at joueurEnCours.Id_Joueur. That check keeps me from wiping a pairing the old partner has since made with someone else. I also handle a null result, since there may be no previous partner. Doing the release first means that reselecting the same partner simply writes the link again. Mixed gets the same handling with Partenaire_Mixte. A test should deselect H1's doubles partner and check that both H1 and H2 end with Partenaire_Double at 0.